When navigation state is saved and later restored, a page that was navigated to with a Guid parameter comes back without it. The model hears "To null" instead of the id. Restored pages should get their Guid parameter back so the id-based page still works after a resume.

Today the state parser reads each parameter as a substring and hands it to Convert.ChangeType with the invariant culture. Guid does not take part in that conversion, so the parser cannot read a saved Guid. A test even pins down the current behaviour: it is named ParameterTheParserCannotReadIsLeftOut and expects "To null". Guid is a common parameter for detail pages, so dropping it on restore is a real gap. I'll special-case typeof(Guid) and use Guid.Parse on the string. I'm not writing a general TypeConverter lookup, because the existing comment only explains the culture choice for numbers, and keeping ChangeType for the other types leaves their behaviour as it is.

The old test has to go. Its replacement navigates with a known id and restores the saved state into a fresh Frame wired through IElementWrapper.AddElement on a new NavigationState. That checks a real restore rather than a round trip on the same frame. It then asserts the model hears "To Back " plus the id. That pins the Guid value and also the back navigation mode on restore.